The backend ReturnCode enum has two names for the success value: an Ok alias alongside RETURN_CODE_OK. That makes the enum inconsistent and easy to misuse. Success checks across the hardware, ops, analytics and update code should all use the one canonical success name.

Right now ReturnCode defines RETURN_CODE_OK = 0 and an alias Ok = RETURN_CODE_OK, and callers compare against the alias. In this file, the primary GPU id signing path treats any retCode other than Ok, or a zero signedGpuId, as failure and returns an empty string. The hardware read path does the same when the code isn't Ok or count is zero or less. Since the alias has the same value, nothing changes at runtime. I just want the enum to keep a single success name that matches the RETURN_CODE_* style of the other members.

I'll drop the alias from the enum rather than keep both, so the compiler catches every leftover use. That means updating each comparison here and in the ops, analytics and update callers, including the progress.Report and return expressions. Logging still prints retCode via {0}. That probably used to be ambiguous between two names for 0, and now it will print RETURN_CODE_OK. A clean build should show nothing is left over, and the existing failure and success paths should behave exactly as before.